The ProjectPortfolioDashboard handler disposes the web part that the host passes in, both when it persists properties and when it applies them. In the apply path the caller still holds that part through its ref argument. The handler should read and update the part without disposing it, because the host owns the part and keeps using it.

In this file, both the persist method and the apply method cast WebPart to ProjectPortfolioDashboard inside a using block. Each method therefore disposes the part when the block exits. The comments even say so. In the apply method the caller still holds the part through its ref argument, so after the call returns the host is working with a disposed object. The handler never created the part, so it has no business disposing it. The fix is to keep the cast as a plain local variable and drop the using. I can leave the existing brace block as a bare scope so the body and its indentation stay the same. Wrapping it in try/finally or cloning the part would add ceremony for no gain.

The same pattern appears in the other handlers: TaskMaster, GroupEmail, CrossList, Chart, PollVoting, XmlWebPart, MiniCalendar, PageViewer and others. Those need the same edit. A test should run both persist and apply through a mock host, then confirm the web part is not disposed and that properties set on it are still readable afterwards.